Closing or reducing a Gate position sends the raw order quantity to the exchange, while entries are sized in contract lots. Exits end up at the wrong size. Exit orders should be converted to lots the same way entries are, so that both sides agree.

In this exit path, after the side is chosen as Buy or Sell, PlaceOrderInternal gets orderQuantity exactly as the caller passed it. Only the price handling mirrors an entry: a price of 0 with ImmediateOrCancel when forceMarketOrder is set, and otherwise the order price with GoodTillCancel. The comment already says the exit follows the entry's conventions, but the quantity does not. If the caller works in base units or quote value, Gate receives a number that is not a contract count. ExchangeUtils.GetLotOrderQuantity probably does this conversion for entries. I'll call it here with currencyPair, operationType, unitType, orderQuantity, orderPrice, marketPrice and forceMarketOrder, so both paths share one conversion and the exit doesn't get its own. Passing forceMarketOrder matters because the reference price used for value-based units probably changes with it: market price when forced, order price when resting.

I'll update the comment to say the quantity is taken in lots. I still need to check how the helper rounds, and whether a quantity smaller than one lot becomes zero. A test should pin down that an exit and an entry with the same inputs send the same lot count, in both the forced-market and resting branches.